The contained-fraction calculation for zone objects gives wrong answers when an object's near edge lies on the zone-centre side but the object still pokes out of the far side, or when it overhangs both sides. For example, an object spanning 2 to 6 in a zone from 0 to 5 reports as fully inside. The fraction should count overhang on both sides of every axis, so that zone checks behave correctly.

At present, each axis picks one side to measure by asking whether objBounds.min[i] is past zoneBounds.center[i]. If it is, only the overhang past zoneBounds.max counts. Otherwise only the overhang below zoneBounds.min counts. Take an object from 2 to 6 in a zone from 0 to 5. Its min is below the centre, so it gets a negative "overhang" of -2, Clamp01 turns that into 1, and the metre sticking out past 5 is ignored. An object wider than the zone loses one side's overhang in the same way. The side choice itself is the bug. Adjusting the centre test would not help, because any single-side rule misses cases. So I'll sum the two overhangs, each clamped at zero with Mathf.Max, which makes the inside part contribute nothing.

Because the overhang is now never negative, the existing comment about Clamp01 is half wrong. The clamp still matters when the overhang exceeds the size, for example with an object lying wholly beyond one face. A zero size still divides by zero, and this fix leaves that alone. The doc comment should also say "either side". Another file has the same loop, so it needs the same fix. Tests should cover the documented 0.5 case, the straddling 2 to 6 case (0.75), an object overhanging both sides, a fully inside object (1), and a fully outside one (0).